A video stream's status only reports the middle steps of extraction: fetching the stream URI, extracting stream information, extracting the file URI. Callers listening to status changes cannot tell when a plugin has been created, when fetching starts or ends, or when the information is ready.

The status enum currently runs from FetchingStreamVideoUri = 1 through ExtractingVideoFileUri = 3. A listener on StatusChanged, such as a console example printing e.NewStatus, sees only these inner steps. It has no way to mark the lifecycle around them, so it cannot show "ready" or "working". I'll append four states after the existing ones: Initialized = 4, GettingInfo = 5, GotInfo = 6 and Ready = 7. Each gets an explicit number and a doc comment. Appending, and not inserting them in order, keeps the existing values at 1 to 3, so anything that stored or compared the numbers is unaffected. ExtractingVideoFileUri needs a trailing comma.

The enum alone changes no behaviour. The base stream class and the plugins still need a look, so that they raise these states at the right moments. Plugins built against the old enum probably never raise them. A test should subscribe to StatusChanged during GetVideoInformation and check that the new states arrive in order, ending with Ready.